Items resting on a vertically patrolling platform don't ride it properly. They get almost no upward speed, so they sink into the platform or lag behind it and fall off instead of moving up and down with it. A rider should move vertically at the platform's actual speed.

Right now the fixed-step handler stores `_r2D.position - _lastPosition` in `_velocity`. That value is the distance moved in one physics tick, not units per second. In the collision-stay handler, that number is written straight into the rider's `rigidbody.velocity.y`. Rigidbody velocity is per second, so the rider moves only a tiny fraction of the platform's real speed. The old comment even admits the value is a per-tick step. The fix is to divide the displacement by `Time.fixedDeltaTime`, which turns it into a true velocity.

I could instead scale the value at the point where it is used. But the field is called `_velocity`, so it should hold a velocity wherever it is read. I'll update both comments to match. `_lastPosition` is still updated after the division, so the first tick still measures movement from wherever `_lastPosition` starts.

A test should patrol a platform upward to around the middle of its path, trigger `OnCollisionStay2D` with a rider on top, and check that the rider's vertical velocity matches the platform's per-second speed within a small tolerance.